In the ObstaclePattern coroutine that raises the cube, the variable holding the cube's current height is named `tempTime`. That misleads anyone reading the rise loop into thinking it tracks time. The variable should be renamed so its purpose is clear, with behaviour left unchanged.

The coroutine waits 0.1 seconds and records `timeToStart`. It then loops while a local value is below `end.y - .1f`. Each frame it sets that value with `Mathf.Lerp(start.y, end.y, (Time.time - timeToStart) * 2f)` and writes it into the cube's y position, keeping x and z from `start`. The value is therefore a y coordinate, not a time, yet it is called `tempTime`, right next to `timeToStart`, which really is a time. The existing comment already talks about "the height", so the name is the only confusing part.

I'll rename it to `height` at its declaration, in the loop condition, at the Lerp assignment, and in the `Vector3` construction. It is a local variable, so nothing outside this method needs to change. The loop bound, the factor of 2 and the Lerp endpoints stay exactly the same, so the cube's motion does not change. A test, if one is wanted, should only check that the cube still ends at the same height over the same time.